In the catalog data method that appends gearbox rows, the local holding the existing rows is called `list1`, which says nothing about what it holds. The name should say that it is the catalog's data rows, so the append step is easier to follow. Behaviour stays the same.

The method returns `data` unchanged if `gearData`, `result.MotorDimSpecs` or `result.GearedSpecificDimSpecs` is null. Otherwise it takes `data.DataRows` into a local, builds a list of `CatalogDataRow` entries from the gear data (gearbox short type, shaft diameter defaulting to -1, and so on), appends them with `AddRange`, and returns `data`. The local is named `list1`, which hides the point that appending to it changes `data` in place, since it is the same collection and not a copy. I am renaming it `dataRows` after the property it aliases. The related cleanup in the printing code, where `flag` becomes `wasLinearMotor`, follows the same idea.

I could also inline the local and call `data.DataRows.AddRange` directly. Keeping a named local makes the aliasing explicit and keeps the change as small as a rename. Nothing else in this method refers to the old name, so no other edits are needed. Because behaviour does not change, no new test is required. Any existing test that checks the gearbox rows are appended to the returned data should still pass as before.